GetItems<T> on a domain misses items nested inside items that sit in a typed list. If a listed Item has its own Item property, that inner Item is never returned. Lookups should find every item of the requested type at any depth, including under list elements.

ExploreCache walks the cache values that are BlobPart enumerables. When an enumerable is already an IEnumerable<TItemType>, it yields each element and stops there. Enumerables of other BlobPart types are searched inside each element's cache. So a TItemType element of a list is returned, but its own state, such as an Inner Item, is never explored. That is why the test domain finds the direct and the listed item but not the item nested under the listed one.

The smallest fix is to keep yielding each element as it is, then recurse into that element's cache through its CurrentStorage. I cast it to MemoryStorage and call ExploreCache on its Cache, the same way the other branch probably reaches element caches. List elements can be null, so I skip recursion for them but still yield them, as the code does now. A test should put a nested Item under a listed Item and assert that it comes back, with three items found in total instead of two.